The text console for driving the game can only list what is in the scene, by its bare "show" command. It cannot say anything about one object. When a level misbehaves there is no way from the console to see where a given object stands, whether its animator or collider is on, or what shape its mesh has. We want "show <name>" to print those details for a single named object.

Today the command parser in Game matches a bare "show" and calls Show(), which prints the active objects grouped into buttons and other objects. Every other input falls through to "can't read: " plus the line, so "show Deer" is rejected. With levels gaining new pieces such as a deer that gets carried, a cabinet, a fire and stolen papers, I need to inspect one object without writing a test for each question. I'll add a branch for words[0] == "show" with exactly two words, placed after the bare case, and an overload Show(string). It looks the object up with GameObject.Find. That only finds active objects, so an inactive one reports "no object … in the scene", which is acceptable.

For the object I print position, rotation as euler angles and local scale. Then I print only the components that exist. The Animator goes through animator.Dump(), which probably still needs checking in the project's Animator, and is marked "(off)" when disabled. The Collider shows on or off. The MeshFilter lists its vertices, which shows dents from deformation. Vectors are formatted with InvariantCulture and at most two decimals, so output does not depend on locale; CultureInfo needs its using directive. A test should pin down the unknown-name message and the position line for a known object.